The literal-simplification helpers, including simplifyRealLit, name their input parameter @as, which is a keyword escape and tells a reader nothing. Other helpers use expr for the same thing. This makes the code harder to read and to search. I want simplifyRealLit's parameter to use the same descriptive name, expr, as its siblings. Its behaviour must stay exactly as it is, so callers, and anything that depends on its results, see no difference.

Today simplifyRealLit takes a parameter called @as. It casts that parameter to Tag to read m_tag, and it recurses through Parens. For anything that is neither parentheses nor an application it returns the input unchanged. It also returns the input unchanged when the head is not a literal, when the operator tag is neither MinusTokTag nor let through by IsOutside against MaxTokTag, when there is no argument or more than one, or when the single argument is not a literal. Only a qualifying number literal goes to negative. The name @as appears at every return-unchanged point, so renaming it touches every one of those returns, plus the casts to Tag, Parens and App. I'm calling it expr because that is what it is, and the nearby helpers such as isRealLit, isImagLit and simplifyImagLit are moving to the same name. IsLiteralExpr already calls its parameter expr, so the naming reads consistently.

This is purely a rename. I'm leaving the control flow, the tag constants and the odd IsOutside pass-through exactly as they are. The explicit (object) cast on argumentList.Field2 and the (object) cast on the negative call stay in this method. I'm not tidying them here, although similar casts are being dropped elsewhere. Since the parameter name is not part of any call site, callers need no change, unless something passes it by name, which a project-wide search should confirm. A test should pin the current results. A parenthesised minus-number folds to its negation. A multi-argument application comes back as the same object. A non-literal argument also comes back unchanged.